Voice notes in the consultation chat are wrongly rejected as too short. The recording's length is read in milliseconds, but the code turns it into seconds as if it were in a smaller unit, so a four-and-a-half-second note counts as zero seconds. Voice notes should be measured in real seconds, and notes that meet the minimum length should be accepted and sent.

Right now the code reads the length with MediaUtil.getAmrDuration and divides it by 10000 using integer division. That value is in milliseconds, so a 4500 ms note comes out as 0, and any note under ten seconds comes out as 0. The check against MIN_CHAT_VOICE_SECONDS then rejects valid notes. I'll divide by 1000 and fix the comment so it says the unit and gives 4500 → 4 as the example. Integer truncation stays, so a note counts only in whole seconds. If measuring throws, duration stays 0, the exception is logged, and the note is rejected, which is fine. I'll also qualify the constant as ZenvoRio.Constants, since a bare Constants is probably ambiguous once the ZenvoRio namespace is in scope.

The UpdateConsultationState call passes etRejectionReason.Text by position after ReceiverId. I'll name it rejectionReason so it lands in the right parameter; the method's signature still needs checking. A test should cover a note just above and just below the minimum length, and it should check that the reason gets through when a consultation is rejected.